The codebase still carries the old Selbenor prefix in its namespaces and using directives, while the product is now Sporty. The MeetDetailPage code and every file that references it should use the Sporty namespaces, so the build resolves types consistently under the new name.

MeetDetailPage currently declares itself in Selbenor.Shared.Pages.Mimevo. It imports models, extensions, messages, services and views from Selbenor.Api.Mimevo and Selbenor.Shared. The rename is happening across the whole solution: menu service, page factory, Tormetro view models and officials code are all moving from Selbenor to Sporty. If this file stays behind, its usings will point at namespaces that no longer exist, and anything looking it up under Sporty.Shared.Pages.Mimevo will fail. I only swap the prefix. GarmeRen, Xamarin and System imports keep their names.

The page is a partial class, so the XAML x:Class and any xmlns declarations referring to Selbenor probably need the same update, or the generated half won't match. The page factory maps view model names to page types by string replacement. A check that the Mimevo meet detail view model still resolves to this page type under the Sporty namespace is worth having, alongside a clean compile.